New companies should come with the standard GST reference data already in place. That means the list of states with their GST state codes, and the usual GST rate plans in the VAT master. Users should not have to type these in before they can file a return. Today the GST tests build their own small state list in upper case ("BIHAR", "UTTAR PRADESH") and assume an empty VAT master. Once the data ships with the company, those assumptions no longer hold. The tests should work with the shipped masters and the shipped spelling of state names, so the GST returns stay verified.

`Company()` in the GST tests starts from `FreshCompany()` and then seeds `tblGeneralMaster` itself. It inserts BIHAR with Id 1 and UTTAR PRADESH with Id 2 under the 'State Code' group, and the 8471 HSN row with Id 3. Every party, sale, purchase and credit note then carries those upper-case names. Once a fresh company ships with the states, those two inserts either duplicate or clash with the shipped rows, so I drop them. I keep only the HSN row, since HSN codes are still the test's own business. I still need to check that Id 3 does not collide with a shipped state row in that table.

The shipped names are in title case: "Bihar" and "Uttar Pradesh". Anything that joins or prints by state name has to use the same spelling. So I switch `Account`, `Purchase`, `CreditNote` and every `Sale` call to the shipped spelling. The GSTR-1 b2cs place of supply becomes "09-Uttar Pradesh". The codes "10" and "09" stay as they are, and the firm's `FStateCode` stays "10".

The GSTR-3B sheet "3-2" is the delicate one. Today the test expects Uttar Pradesh at row 4 and an empty cell at row 5. With the full state master present, the inter-state summary probably lists more places. I don't want to hard-code which row Uttar Pradesh lands on. Instead I collect column 1 over the first 45 rows and find "09 - Uttar Pradesh". I then check 500 in column 2 and 800 in column 6 on that row. I also assert that "10 - Bihar" appears nowhere, because the firm's own state must stay out of an inter-state table. That is the real point of `InterStateSummaryOfGSTR3BLeavesTheFirmsOwnStateOut`. `Cells` currently reads only rows 1 to 25, which is too short for that scan, so I widen it to 45 for every sheet. Reading blank rows costs nothing, and the other assertions address fixed cells anyway.

The VAT master test currently inserts a 'VAT 5' plan at Id 1 so the form has a record to fall back to. With shipped plans, that insert is redundant and probably collides. The plan saved through `frmVATMaster` then gets Id 8 instead of 2, so every Id check in the save, rename cascade and delete steps follows it. After the delete, the form shows a shipped record rather than 'VAT 5'. What `txtPlanName` then reads is "40.00", so that is the value to pin. I also keep `Assert.Empty(Seen)` so no dialog pops up during the cascade.

Other suites lean on the same masters, so they change too. The GST help test in the admin tests can no longer insert Bihar itself or expect it in the first row. It should find the Bihar row among all the rows and check that its code is "10". The register tests in the masters and sales suites now set `cboDetailsFrom` explicitly before running the register. That is probably because the fresh company no longer leaves that combo on the value they relied on, and I should confirm it.

Taken together, the tests should pin four things. The seeded state names must flow into b2cs and the 3-2 place-of-supply text as "09-Uttar Pradesh" and "09 - Uttar Pradesh". The firm's own state must never appear in 3-2. A new VAT plan must take the next Id after the shipped ones. The rename must cascade to `tblSalesDetails` and `tblProductMaster`.